The 4D cinema ride code is hard to read. The per-frame hunger and thirst drain for guests watching a movie uses bare numbers (0.2 and 0.25), and variables have vague names like "value" and "num". The wanted outcome is code where the drain amounts are named and a reader can see what each variable holds. Guest behaviour and the excitement, intensity and nausea ratings must stay exactly as they are now.

Right now, while a movie plays, the update loop goes over guestsOnRide.Values with a variable called value. Each frame it takes 1 / currentMovie.duration × 0.2 × Time.deltaTime off Hunger, and the same with 0.25 off Thirst. As the comment says, that adds up to 0.2 hunger and 0.25 thirst over one whole movie, whatever its length. The literals carry meaning that only the comment explains. I'll name them hungerReduced and thirstReduced, declared elsewhere in the class, and they must hold exactly 0.2f and 0.25f. I'll also rename the loop variable to guest. I'm keeping the formula as it is rather than rewriting it as a per-second rate, so the arithmetic and the comment still match one to one. The three rating overrides (getExcitementRating, getIntensityRating, getNauseaRating) each store the base value in num and multiply it by the current movie's multiplier when one is set. I'll rename num to rating and leave the null check and the multiplication alone.

This is the same kind of clean-up being done across the project, such as the launch speed and holding brake settings UIs. Nothing outside the class should have to change, since only locals are renamed and the new names are private to the class. A test should check that one full movie lowers a guest's hunger by 0.2 and thirst by 0.25. It should also check that each rating equals the base rating when no movie is selected, and the base rating times the movie's multiplier when one is.